In the validating form's validation routine, the flag that decides whether to move on to the next validation stage is called `start`. That name misstates its meaning and breaks the Hungarian-style naming used elsewhere. It should be renamed to say "keep going" without changing behaviour, so the stage chain reads correctly.

The method runs BeforeValidation, then the interface's ValidateControls, then ValidateForm, then AfterValidation. A stage runs only while no earlier stage has returned a non-null CMessage. The local bool that carries this is called `start`. It begins true and turns false as soon as any of the first three stages returns a message. It means "continue", not "start", and it lacks the type prefix that the surrounding code puts on its names (`oIntrf`, `oMessage`, `i_oActionParams`). Renaming it to `bContinue` fixes both problems. This is one of several pure naming cleanups in the UI logic layer alongside this one.

I am keeping the nested-if structure and the explicit `== true` comparisons exactly as they are. Flattening them into early returns would be tempting, but it would change more than the name, and the code after the block probably relies on `oMessage` holding the last result. Behaviour must not change. Any existing test of the order in which stages run and of short-circuiting on the first message should still pass unmodified.